The node capability outcome enum carries two names for each meaning: Stored and Recorded, Duplicate and AlreadyRecorded, Refused and Rejected, NotRegistered and DeviceNotRegistered. The account owner reports results using the old names, while other code may expect the new ones. Each outcome should have a single name, so that a measured capability reported to the cloud is reliably read back as recorded.

Right now, when OperatorAccountOwner submits a node capability, it turns the cloud's answer into a NodeCapabilityOutcome. A successful receipt becomes Stored or Duplicate, depending on receipt.Recorded. Both the "cloud_auth_request_invalid" exception and a "node_capability_invalid" refusal become Refused. "install_not_registered" becomes NotRegistered, and every other case stays Waiting. The enum also declares Recorded, AlreadyRecorded, Rejected and DeviceNotRegistered. Whatever maps outcomes to report states such as "recorded" probably keys on those names, so the values this code emits can fall through. I want to drop the four older members and map the responses to the surviving names. The alternative is keeping the old names and removing the new ones, but the new names describe the states better and likely match the report state strings.

Once the old members are deleted, any remaining reference fails to compile, so I still need to check the rest of the project for uses. The reason strings stay the same, and Waiting with its reason switch is untouched. The test should run a calibration, poll until the read-back state is "recorded", and assert that the state is "recorded" and the reason is null.